In CenteredLookController, the method that computes how long recentring the view for the menu should take keeps its values in variables named cameraPitchAngle and cameraYawAngle. Those values are durations in seconds, not angles, so the code is misleading. Rename them to match what they hold, with no change in behaviour.

Each of the two locals is 0.1 plus the absolute normalized offset divided by 90. For pitch the offset is the camera's local x Euler angle. For yaw it is the difference between the transform's local y and the original local y. So each value is a time in seconds, and the comment above them says as much: a 45-degree pitch gives 0.6 and a 9-degree yaw gives 0.2. The larger of the two is passed as the duration to CenterViewForMenu. Calling them angles invites someone to treat them as degrees later, for example by comparing them against an angle threshold. I'll rename them pitchDuration and yawDuration.

The arithmetic, the Mathf.Max call and the call to CenterViewForMenu stay exactly as they are. The locals are method-scoped, so nothing outside the method is affected. This is part of a wider naming cleanup across the codebase. Because behaviour is unchanged, no new test is needed. If there is an existing check, it should still find a 0.6-second duration for a 45° pitch with a 9° yaw offset.